The currency-formatting code repeats the expression `exponent % 3 + 3`, once for padding the digit string and once for taking its substring. The two uses must stay in step, so a future edit to one but not the other would quietly break amounts. Refactor so the value is defined once and its purpose is clear, with formatted output unchanged.

The formatter splits the number's text into mantissa and exponent and derives `thousands` from `exponent / 3`. It then strips the decimal point, right-pads the digits with zeros to `exponent % 3 + 3` characters, and parses that many leading characters divided by 100d. That count is the number of digits needed to reach hundredths of the displayed unit. It is written out twice, and if the padding width and the substring length ever drifted apart, `Substring` would throw or silently drop digits.

I'll pull the count into a local named `digitsToCents` and use it for both `PadRight` and `Substring`. This is a pure refactor. `point`, `exponent`, `thousands`, the sign handling, the "0.##" format and `GetCurrencySuffix` stay as they are. A test should pin current output across exponents with each remainder mod 3, for short mantissas that need padding, and for negative values, to prove nothing changes.